The order-history data-access class is split across partial files, and its query methods are declared inconsistently. Some same-named methods probably carry the Overloads modifier elsewhere while the connection-taking GetDataRowLike, GetDataTable, GetDataTableLike and GetDataTableLikeSort here do not. Visual Basic rejects that mix, so the class probably fails to build or at least breaks the project's declaration convention. Every overload in each of these method families should be declared the same way, so the class compiles cleanly. Callers must see no change in signatures, overload resolution or query behaviour.

This part of the order-history partial class declares several Friend Shared query methods that take an explicit SqlConnection. They are GetDataRowLike, GetDataTableLike and GetDataTableLikeSort, each with a ParamArray of SqlParameter, and three GetDataTable variants. Those three take the connection alone, the connection plus a ParamArray, and the connection plus an Integer ID. None of them carries the Overloads modifier today. Visual Basic does not require Overloads in general. But once any member of a given name in the class uses it, every other member of that name in the same class, across all partial files, must use it too. I expect other parts of the class declare overloads of these names with Overloads, probably the versions without a connection parameter. That would explain why these declarations clash. I still need to confirm it against the sibling partial file.

The same clean-up is happening across the data-access classes. Some classes, such as the NORLELIA ones, drop Overloads entirely. Others, such as the RRTouch layout class, add it everywhere. The rule is the same in both cases: within a class, a method family is either all Overloads or all plain. Here the other half of the class is presumably the one using Overloads. So adding the modifier to these six declarations is the local, consistent fix, and I leave the other half's declarations untouched. I do not want Shadows or any renaming. The intent is plain overloading, and the method names are what callers already use.

The modifier is purely declarative. Signatures, return types, bodies and XML comments stay as they are. The only thing to watch is overload resolution, which should be identical. The main case is GetDataTable with a connection and an Integer, which must still bind to the intID variant rather than the ParamArray one. A call with only a connection must still pick the connection-only form. I should also check whether GetDataRowLike and the Like/LikeSort methods exist only once in the whole class. In that case Overloads is harmless but unnecessary, and I keep it for uniformity.

The real test is that the project builds without overload-declaration errors. After that, a small check should pin down that existing calls to each GetDataTable form still compile and return the same typed clsDtPIC_OrderHistory tables as before.